The test player's starting collection now includes the lightning storm spell alongside the goblin and the undead archer. The deck builder test still assumes only two owned cards sit in the deck, so its expectations about filled slots and the slot clicked to prove nothing more can be added no longer match what the game does.

Today the deck builder test opens the builder and expects Goblin_cCard and UndeadArcher_cCard in the first two slots, with the other six empty. It then clicks slot index 2 to show that, with every owned card already in the deck, the album offers nothing enabled. After going back it checks that this slot is still empty. With LightingStorm_cCard now owned too, the builder probably fills the third slot with it. That breaks the slot list, and slot 2 is no longer an empty slot to test against. Related tests in other files already count three owned cards in the album and six unseen cards for the level-up indicator.

I keep the test's intent and shift it by one. The expected slots become goblin, archer, lightning storm and five empty. The probe moves to cards[3], and after GoBack the test checks Slots()[3]. The comment changes to say units and spells, since the spell is also excluded. The test should still pin down that every listed album card is disabled, that tapping one leaves the card list visible, and that going on with an incomplete deck fails.